The chain-of-command wrappers in this leave request class no longer match the helpers they depend on. The per-method context enter and exit helpers now go by different names elsewhere in the project. The wrappers for isContinuousLeaveExistsForDay, checkWeekendLeaveSetup, checkContinousLeave and checkDocumnets still call EnterContextStatic and ExitContextStatic, so the class is out of step with the rest of the build. These wrappers need to call the current helpers and keep their behaviour exactly as it is today, so that leave validation keeps working across the extension chain.

Each wrapper follows the same pattern. It declares a Stack<int> and, inside a try, gets the per-method stack by calling EnterContextStatic with the method name as a string key. It pushes 0 and returns the result of the matching DRABETROLeaveRequestCoCHelper dispatch, for example DRABETROLeaveRequest__checkDocumnets(this). In the finally block it pops, and when the count reaches zero or below it calls ExitContextStatic with the same key. Re-entrant calls therefore share one stack, and the context is released only when the outermost call unwinds. The other wrapper files follow this same shape with their own helper names, and those are being renamed as well: getChainOfCommandStack becomes jwr, and getCallStack becomes getStack.

The only problem is the helper names. The enter and exit helpers this class relies on are now kkx and kky. The purpose of those short names is unclear to me, and I still need to confirm where they are declared and that their signatures match: a string in, a Stack<int> back for kkx, and a string in for kky. If they matched, I would rename the calls in place, with no wrapper layer and no alias for the old names. An alias would leave two names for the same thing and hide any call site I miss.

The edits are mechanical, and everything else stays as it is. The string keys stay byte-for-byte the same, including the existing spellings "checkDocumnets" and "checkContinousLeave". The keys have to match what the helper class looks up, so I will not correct the spelling. The Push(0), the Pop, the Count <= 0 test and the order inside try/finally stay untouched, so the nesting and release behaviour does not change. Any other call sites of EnterContextStatic or ExitContextStatic in this file need to be updated the same way. The compiler will point them out if they still use the old names. Sibling classes such as SDSBusinessTripRequest and SDSGeneralRequestTrans are being updated alongside with their own renamed helpers, and the validation chain in the leave request now calls checkDocumnetsCore and checkMaxDayPerReqImpl.

For testing, the build first has to succeed with no references left to the old helper names. Beyond that, a test should call each of the four methods once directly and once re-entrantly through an extension. It should then check that the return values match the helper dispatch, and that the per-method context is released only after the outermost call returns, including when the dispatched method throws.